Two defects in the oriented-rectangle geometry code. First, the oriented-rectangle-versus-rectangle intersection test can report no intersection when the axis-aligned rectangle's corner at (X, Y) lies inside the oriented rectangle. Second, two equal oriented rectangles can produce different hash codes. Both must behave correctly for hit-testing and for hashed collections.

In the intersection routine, after the special-cased branch that returns early, the general path reads UpX, UpY and Height and goes on to a projection-style test. I don't trust that path to catch the case where the rectangle's (X, Y) corner sits inside the oriented rectangle, so I'll check it up front with the existing ContainsPoint helper, using the same eps tolerance, and return true immediately. This is cheap, short-circuits a common overlap case, and leaves the remaining logic untouched. A test should place a small axis-aligned rectangle whose X/Y corner falls inside a rotated oriented rectangle and expect true, including a corner within eps of the boundary.

GetHashCode seeds from base.GetHashCode(), which is probably identity-based and so differs between instances, while Equals compares the fields (upY and the others via CompareValues). Equal objects can then hash differently and break dictionary lookups. I'll seed with the constant 17 and keep the field mixing, including its zero handling, as is. A test should build two equal instances and assert that their hash codes match.